The comments above the menu tests open with numbered labels such as "Job 1:" through "Job 5:". The numbers refer to nothing a reader can look up, so they only add noise and suggest an ordering between tests that doesn't exist. The labels should go, leaving each comment as a plain description of what its test checks. This should be done consistently across the test suites, world and gameplay included, so that none of them keep the numbering.

Each test in MenuTests now carries a short comment that starts with a "Job N:" tag, numbered 1 to 5 in this file. Among them are MainMenuOpensAndPlayGoesToPlayerSelection, PlayerSelectionShowsTheCharacterAndHandsTheCameraOver and UnlockedLevelLoadsGameplayAtThatLevel. The rest of each comment already says what the test covers. The number tells a reader nothing and would drift as soon as a test is added, reordered or split. GameplayTests already shows this: two different tests are both labelled "Job 8".

The fix is to drop the "Job N:" prefix and capitalise the first word of what is left, so that each comment still reads as a sentence. An alternative is to renumber them or move the numbers into test traits. That would keep alive an ordering nothing depends on, so I'd rather remove the numbers than formalise them. The method names, attributes and bodies stay as they are. Only comment text changes, so behaviour and test discovery are untouched. Some comments wrap onto a second line, for example in WorldTests and GameplayTests. There only the first line has the prefix, and the continuation line needs no change.

The same cleanup belongs in WorldTests (jobs 11 to 13) and GameplayTests (jobs 6 to 10) so that the whole suite is consistent. No new test is needed. The existing tests should still build and pass unchanged. A quick search for "Job " across the test sources afterwards would confirm that no labels are left.